The ERROR, SENSOR_TYPE, STATUS, DEVICE_STATUS and related enums are referenced through inconsistent member names across the app: ERROR.NON, ERROR.NONE, PMS_ERROR, SENSOR_PMS_L, SENSOR_TYPE_L, DisConnected, Connected and others. Callers should all use one consistent set of names so that results reported by the PMS service match what the views compare against. Then success and failure outcomes line up across the code.

In the PMS service, three places turn a PMSError.State into an ERROR value. Start/stop and the second command both use SUCCESS when State is 1, and ERROR.PMS_ERROR otherwise. The zero-calibration stop callback uses ERROR.PMS_ERROR only when State is 4 and SUCCESS for any other state, including the cleared state after a timeout. The views are moving to one naming scheme: ERROR.SUCCESS in place of NON and NONE, SENSOR_TYPE.PMS_L and PMS_R, DEVICE_STATUS.CONNECTED and DISCONNECTED, STATUS.IDLE, PMS_MODEL.PW530. PMS_ERROR does not fit that scheme, so the failure branches here need a name from the unified set. The one already used for general failures is probably UNKNOWN_ERROR.

I am keeping the conditions exactly as they are. State 1 is still success for start and stop, and only state 4 is still a failure for zero calibration. Only the failure value changes. Any other file that checks for PMS_ERROR needs a look, because it would stop matching. A test should confirm that a non-1 state yields UNKNOWN_ERROR, that state 4 on zero-calibration stop yields UNKNOWN_ERROR, and that other states yield SUCCESS.